The fixed-width record code fetches its literal strings, both the trailing text of the formatted record and the field names matched when updating a value, through a call whose class and method names are unreadable. Nobody can tell what those calls are or where the strings live. The lookups should go through a clearly named string table, keeping the same numeric ids.

Today the method that builds the formatted record appends the padding, DateValue and Status. It then appends two strings fetched by id, 26854 and 26898, through LKUPeINumN6gWl9WHR.sd5TjZCjPVnDHULobc.W0MWnt0WST, and pads 103 more spaces. The update method compares the field argument against ids 26910 and 26934 fetched the same way. The first match replaces nine characters at SpareStart + 22 and the second replaces one character at StatusStart. The lookup's names say nothing about its purpose, so the file is hard to read and hard to keep up.

I am pointing every call at Resources.StringTable.GetString and keeping the same ids. I am not inlining literals, because the texts are not part of this source. As written, GetString returns the id as a string, so a test can pin exactly that: the formatted record carries "26854" and "26898" before the 103 spaces, and field "26910" or "26934" picks the matching branch. Other files that call the old lookup probably need the same switch, and I still need to check them.